The sales tests build their own database commands through PROJECT_CNN, and the form tests repeat the same parameter-binding code. The test project should have one shared way to run SQL against the program's connections. That way a fix or change to how queries run applies to every test class at once.

Right now SalesTests has a private Command helper. It creates a DbCommand on PROJECT_CNN(), sets the SQL, and adds one unnamed DbParameter per value. Rows loads a DataTable from its reader, and Exec calls ExecuteNonQuery. The form tests keep a similar copy, and MainTests seeds the sirocco model by hand. I'm moving Command, Rows and Execute into the TestDatabase module. There they take the connection as their first argument, so CNN() and PROJECT_CNN() share one path. SalesTests keeps its own Rows and Exec wrappers as thin forwards, which means its test bodies don't change.

One difference to watch: the shared Rows doesn't wrap the reader in Using the way the old local version did. I should probably check that leaving readers open doesn't get in the way of later commands on the same connection. A test should still pin down that Rows returns the inserted rows and that Exec changes persist when run through PROJECT_CNN.